The alarm field flags use a mix of names for the same alarm kinds: State, OFF and ON in one place, BoolAlarmTrue or AlarmTrue in another, LimitHi and similar in a third. This makes the editor code hard to read and keep consistent. Each alarm kind should have one name that matches the tag header properties.

When this code builds the Fields mask from the header, it sets AlarmFields.State for EnumerationIsEnabled, OFF for FalseIsEnabled, ON for TrueIsEnabled and Watchdog for WatchDogIsEnabled. The property objects elsewhere use AlarmTrue/AlarmFalse, BoolAlarmTrue/BoolAlarmFalse and LimitLoLo/LimitLo/LimitHi/LimitHiHi for the same kinds. So the enum carries several names per alarm kind, or is being renamed, and the callers disagree. I am settling on names that match the header properties: Enumeration, False, True, WatchDog, and LoLo/Lo/Hi/HiHi. Here that means swapping the four flags and leaving Deviation and Freeze as they are.

The enum itself probably changes in another file. If the old members were aliases with the same values, the rename changes nothing at run time. If they had different values, anything that stores or compares the mask needs a look. Every switch, constructor guard and SetChanged branch has to use the new names, or the build breaks. A test should check that each header IsEnabled flag produces the matching bit in Fields.